The tools still read their start-up path and background colour from the old "TRZR_Diary.NP" settings name. The other components now store settings under "TALNOREL_Diary.NP", so this module reads empty or default values. It should read from the shared settings name, and its module should sit in its own project namespace.

CommonRegistryGetSub fills TRZR_Path and MainBgColor by calling GetSetting with the application name "TRZR_Diary.NP". The new start-up form writes its defaults, including PATH, under "TALNOREL_Diary.NP", and the sibling modules are switching to that name too. Left alone, this module would see no PATH at all and would always fall back to the &H888888 grey. So I change only the application-name argument and keep the section, key and default values as they are. I am not adding a fallback that reads the old name, because nothing suggests existing user data has to migrate. That choice still needs a look if older installs matter.

Every sibling file now wraps its module in a namespace, so Module1 goes inside EvriZo.NX the same way. I still need to check that callers of Module1, and LorraRia's imports, resolve once the module is inside the namespace. A test should confirm that the values saved under TALNOREL_Diary.NP, meaning PATH and design/MainBgColor, are the ones that get read. It should also confirm that a stored "&H0000FF" still comes back as pure red.